When reservations are checked, the per-user emails about expired reservations pile up: each later user also gets the text built for the users before them, and the "to expire" list repeats. Expiry is also judged against UTC rather than local time. Each user should receive only their own content, and expiry should be checked against local time.

In the loop over VencidasUsuario, mensagem is only ever appended to. It takes the text from MontarMensagemReservasVencidas for each user's group, plus the output of MontarMensagemReservasParaVencer. Nothing clears it between iterations, so the email for user N carries every earlier user's expired list and N copies of the "to expire" section. The fix is to reset mensagem to string.Empty at the top of each iteration. I could move the declaration inside the loop instead, but mensagem is declared outside the lines I'm touching and may be read after the loop, so resetting it in place is the smaller, safer step. I'll also replace the stale comment.

Separately, CancelarReservasVencidas is called with DateTime.UtcNow. The reservation dates are probably stored in local time, so expiry would be off by the UTC offset. I'll pass DateTime.Now. A test should cover two users with expired reservations, checking that each message contains only that user's reservations and a single "to expire" section. A second test should cover a reservation that expires just before local now.